The method that turns the report grid into an object matrix for Excel uses single-letter locals (o, r, s, d). They make the code hard to follow next to comments that talk about rows, values and numbers. Rename them to say what they hold, and keep the output exactly as it is today. The same clean-up is going on in nearby files.

The method builds a two-dimensional object array sized by GridDefinition.Rows.Count and GridDefinition.Columns.Count. For each row it loops over that row's Values. It writes a decimal when decimal.TryParse succeeds, integer 0 when the text is null or empty, and the raw string otherwise. The comments already point out quirks: the inner loop is bounded by the row's value count rather than the column count, so an over-long row overflows the array. Parsing follows the current culture. Empty cells become an int rather than a decimal. The locals o, r, s and d hide all this. I'll rename them to matrix, row, text and number, so the comments and the code say the same thing.

This is a rename only. I am deliberately not touching the loop bound, the culture handling or the int zero, because those are behaviour changes that need their own decision and their own tests. The renames are local, so nothing outside the method has to change. I'll check that the new names don't shadow anything in the enclosing class. An existing test of the matrix output, if there is one, should pass unchanged. If there isn't one, a small check that a number, an empty cell and plain text map to decimal, 0 and string is enough to show behaviour holds.